The SOCKS5 connect path creates a throwaway cancellation source that is never cancelled, then links it with the caller's token and uses the combined token for connecting, sending the greeting and reading the method reply. This adds allocation and disposal without any effect. The path should just honour the caller's token directly, so it is simpler to read, with cancellation behaving exactly as before.

Inside the try block, the code builds `ignoreCancel`, which nothing ever cancels, and links it with `linkedToken` through `CreateLinkedTokenSource`. `combined.Token` therefore fires only when `linkedToken` fires. It is passed to `socket.ConnectAsync`, to the greeting `SendAsync`, and to `RecvExactAsync` for the two-byte method reply. Since the extra source can never trigger, I can pass `linkedToken` straight to those calls and drop both `using` declarations. I prefer that over keeping the linked source in case a timeout is wanted later, because nothing here sets one. Anything that reads `combined` further down in the method also has to move to `linkedToken`, so I'll check the rest of the body.

Edge cases to keep in mind: cancellation during connect, send or receive should still come out of the existing cancellation handling, and the socket is still closed in the finally block. A caller passing `CancellationToken.None` behaves the same either way. Tests should show two things. A pre-cancelled token aborts before or at connect. Cancelling mid-handshake against a stalled proxy ends the call instead of hanging. The proxy browser test's inline `HttpListener` setup is moving to a shared `BrowserData.webServer` helper, which is unrelated cleanup.